The terrain tile code has hard-to-read magic numbers. The building floor frame is picked by casting a raw integer offset (80 plus the style) to a resource key, and several collision fixture rectangles use leftover arithmetic such as 26 - 12 or 6 - 6. Tidy these so the intent is obvious and a reordered resource enum cannot silently pick the wrong texture. Behaviour must not change.

In the draw path of TerrainTile, when Kind is not BuildingCeiling, the frame is chosen as (ResourceKey)(80 + style). That only works if the building floor frames happen to sit at enum value 80. If the enum is reordered, the tile quietly draws some unrelated texture. I'll offset from ResourceKey.TerrainBuildingFloor0 instead, since C# allows enum + int and the result is still a ResourceKey. That ties the lookup to the named entry, not to its position. This only gives the same frame if TerrainBuildingFloor0 really has value 80, so I need to confirm that in the enum before relying on it. The title screen's enemy animation frames get the same clean-up, replacing their casts with key + offset.

In CreateFixture the Floor, Ceiling and WallRight rectangles carry expressions like 26 - 12, 10 - 10 and 6 - 6. Those evaluate to 14, 0 and 0, so I'll write the constants directly. The collision boxes stay exactly where they are. A test should check that each TerrainKind still gets the same fixture rectangle. It should also check that each building floor style still maps to the same texture key.